On the hospital admin flow detail page, the Continue link sits in a table cell of its own, apart from the content it goes with. It should be laid out together with the label in the left-aligned cell further down the page. It should also be hidden once the user clicks Button2, which reveals the new-entry table, so the page does not offer a stale Continue action.

Right now the builder for one left-aligned HtmlTableCell adds a literal, then LkbtnContinue from __BuildControlLkbtnContinue, then another literal. So the Continue link lives alone in that cell. Another left-aligned cell later in the generated page class holds a literal followed by label2. The wanted layout puts the link in that second cell, just before label2. The first cell then keeps only its leading whitespace literal.

This builder code comes from the page markup, so the real edit is moving the LinkButton in the .aspx. When I move it, the local control indices shift. In the label cell the link becomes __ctrl0 and label2 stays __ctrl1. The old cell no longer declares __ctrl1. The control ID does not change, so the code-behind reference to LkbtnContinue still works. I add LkbtnContinue.Visible = false in Button2_Click next to tbl_new_id.Visible = true. I should probably check whether any other handler shows the link again. A test should check that the link renders before label2 in its new cell and is hidden after Button2 posts back.